When I pick a place on the Deutschlandkarte form that has no weather station, the reference-station box (tbRefOrt) still shows the station of the place I picked before. That is misleading. The box should be empty for such a place and should only show a station when one really belongs to it.

When a place is chosen, the selection handler fills tbRefOrt only inside the branch where id is non-zero, by looping over the ClimateCity entries in cities. Nothing clears the box beforehand. So when id is 0 and the branch is skipped, the old text stays. Picking Dresden sets "Chemnitz", and a later pick of a place without a station keeps "Chemnitz". The simplest fix is to reset tbRefOrt.Text to an empty string just before the id check, so every selection starts clean. The alternative is an else branch for id == 0. But that would still leave stale text if id is non-zero and the loop finds no matching city, and clearing up front covers both cases.

The existing Dresden test is the natural place to pin this down. After checking Dresden, it clears the filter, picks Großräschen (probably a place with no station) and asserts that tbRefOrt reads "". The Dresden/Chemnitz assertions stay as they are.